When the form reads Drs.ini from the DRS directory, the settings-file object is held in a local variable called `API`. That name says nothing about what it holds, and readers may take it for some external interface. Please give the variable a name that plainly marks it as the Drs.ini reader. Behaviour must stay exactly the same: same keys, same defaults, same radio-button logic.

Right now an `IniFile` is built from the trimmed `txtDrsDir.Text` plus `\win3\Drs.ini` and stored in a local named `API`. It reads `UseODBC` from the `dbman` section. If `comfn.ToNumber` of that value equals 1, it checks `optBrainsDB_Oracle` and fills the Oracle DSN, UID and password text boxes from `OdbcDrv`, `OdbcUID` and `OdbcPass`. The name `API` is misleading. It hints at a service or wrapper, when the object is just a reader for one specific ini file.

This is a pure rename of a local to `drsIni`. Its scope is the block that starts at the constructor, and every use of it is inside this method, so no other file needs to change. I'm keeping `srtUseODBC` as it is to keep this change focused, even though its spelling is odd. The only thing to check is that the new name doesn't clash with another local or field in the enclosing method. The build will catch a clash with another local if it does, but not with a field, which the local would just shadow. No new test is needed beyond confirming that loading a Drs.ini with `UseODBC=1` still selects Oracle and fills the three fields.